Some of the wiki page selector tests do not drive the site the way a designer does. One builds a subclass of the selector control and calls its protected filtering method directly. Two things are never checked through the page's combo request: that empty text lists the wiki's first pages by name, and that a request without a wiki gets nothing back. The same file also repeats its own unique-name and wiki-creation steps and keeps a small wrapper around reading a value. I want these behaviours covered through the browser alone, and the duplicated helpers dropped, so the tests follow what users actually see.

Right now `WikiWithPages` makes its own unique name from a GUID fragment. It opens `/Default.aspx`, posts `createWiki`, and reads the home URL from `admin.Url`. The project already has `NewName` for unique names, and other tests are moving to a shared `CreateWiki(browser, name)` that returns the home URL. I'll use both here, so a change to how wikis get created happens in one place. The `Property` helper only forwards to `browser.TextOf`, so I'll inline `admin.TextOf(...)` at each call and delete it.

The bigger problem is `PageFilter_NeedsAWiki_AndWithoutTextGivesTheFirstPagesByName`. It declares `TestWikiSelector`, derived from `WikiSelector`, to expose `GetFilteredContentByWiki`. It then builds a `WikiManager` with pages "b", "a" and "c" saved straight through the content manager, and sets `MaxItemRequested = 2`. That ties the test to a protected member and to the control's inner shape. It is the only reason the file imports `Telerik.Wiki.WebControls`. The other test files are dropping the same kind of reach-in tests for links, search queries and rights, and this one goes for the same reason.

What it checked still matters, so I'll move those checks into the combo-request test, which already drives `/Design.aspx?comboRequest=...`. That test asserts that `text=Se` with `context[wikiName]` returns the matching pages in ordinal order, up to ten, one per line. I'll add two requests. One sends empty text with the wiki context and expects every page, ordered with `StringComparer.Ordinal` and cut to ten, split on '\n'. The other sends `text=Se` with no `context[wikiName]` and expects `admin.Html` to be exactly the empty string. That replaces the old `Assert.Null` on a missing wiki with what a designer actually receives.

There are edge cases. The empty-text case relies on the sort being ordinal. Page names that differ only in case would sort differently under a culture comparison, so the expected list must use the same comparer the existing assertion uses. The ten-item cut only bites if the helper makes more than ten pages, so I should check how many names the test passes in. Without that, the empty-text assertion would not show the cap at all. For the missing-wiki request, I have to compare against an empty string and not split lines. `"".Split('\n')` gives one empty element, which would hide the difference between no output and one blank line.

Other changes follow. The `using Telerik.Wiki.WebControls;` import goes once `TestWikiSelector` is deleted. Switching to `NewName` and `CreateWiki` means those helpers must be reachable from this class. I still need to look at where they live, probably the site test class, and whether they are static and accessible here. The other test files are doing the same clean-up, so their helpers should match.

The tests should pin down the following. Empty filter text with a wiki returns that wiki's pages by ordinal name, capped as before. A combo request without a wiki context returns an empty body. The existing `Se` filtering result stays the same. The selection and apply tests read the same fields through `TextOf` with the same expected values. The full suite should pass with no test reaching into `WikiSelector` internals.